Sign-up has two failure points. First, loading the distant profiles crashes when none of them is flagged as the default. Second, when the automatic login after sign-up fails with a JSON or API error, nothing happens on screen. The profile list should load even without a default profile, and the user should see an error instead of silence.

When profiles are loaded from customerService.GetDistantProfiles, the code calls profiles.First(p => p.DefaultProfile). If the server returns no profile with DefaultProfile set, First throws InvalidOperationException. The surrounding handlers only catch FenleVikJsonException and FenleVikApiException, so that exception escapes. I will use FirstOrDefault and assign SignUpInfo.Profile only when a default exists, so whatever profile was already there stays. I am not inventing a fallback such as the first profile, because that would quietly choose for the user. An empty list takes the same path.

Later, in the login attempt after sign-up, the FenleVikJsonException and FenleVikApiException handlers are empty, so the flow just stops with no feedback. The unauthorized case already reports through NotifyUnauthorizedException. For these two I will call SetErrorOnUi(SignUpError.UNKNOWN_ERR), since neither maps to a more specific code. Tests should cover a profile list with no default, which must not throw and must keep Profile unchanged, and each exception type raising UNKNOWN_ERR.